The shared-memory path property is misspelled as `SharMemPath`. Both the handle write routine and the handle read routine in this utility class refer to it by that name. Please correct the spelling to `ShareMemPath` everywhere so the name reads properly. While doing this, tidy any needlessly verbose local code nearby. Behaviour must not change: the same folder, the same file names and the same window handles.

Both routines in this class build the path to the handle text file from `Utility.SharMemPath`. They add the "Wondershare TORDEREX_Share Mem" folder and the file name plus ".txt", and create the directory if it is missing. The property itself returns the CommonApplicationData folder. Renaming it to `ShareMemPath` is a pure rename, so every caller has to be updated at the same time or the build breaks. That covers both call sites here and probably others elsewhere in the project, which I still need to search for. I prefer a straight rename over keeping the old name as an alias, because the misspelling would otherwise live on.

In the read routine, the handle string is converted with `Convert.ToInt32` into a temporary `handleInt32` and then wrapped in an `IntPtr`. I'll fold that into one expression. It still runs only when the handle is non-null and non-empty, and a bad value still throws into the same catch block. A test should check that a handle written through one routine is read back through the other. It should also check that the file lands in the same directory as before.